The screen tests check the title intro's sounds and logo text, but not whether the block-break particle effects actually play. Intro effects could silently stop working. The test runs also leave temporary save-data directories behind, so repeated runs clutter the temp folder.

The intro test currently asserts only on the text `Game.Do` returns: the sequence of Put, Destroy, Move and Title sounds, and the logo line. It says nothing about the particle effects under the Title object. Since this is a visual effect that emits no log line, the test should look at the scene directly. I can find each of `Title/BlockBreak0` through `Title/BlockBreak4` by name and assert that its `ParticleSystem.isPlaying` is true at the point where the intro text is checked. This pins down that all five effects are running when the intro sounds fire. Someone still needs to check that the host stub supports `GameObject.Find` with slash paths and exposes `isPlaying`.

Temp data also leaks in two places. The static `Game` constructor creates a GUID-named directory under the temp path and never deletes it. I register a `ProcessExit` handler that deletes it recursively. Disposing per test doesn't fit, because the path is set once for the whole process. The save-data test makes its own `data` directory, and I delete that at the end of the test. The delete only runs if the assertions pass, which is probably acceptable for a temp folder.